The ToXml serialization methods across our classes all do the same thing, but each spells its local variables differently: memoryStream, xmlWriter, stringWritterNamespace (misspelled), xmlserializernamespaces, xmlSerializerNamespaces, writerSettings and so on. That makes the copies hard to compare and review side by side. I want one consistent naming in every copy, with each method's output left exactly as it is today.

In this file, ToXml builds an XmlSerializer for this.GetType() with sNameSpace. It creates a MemoryStream and an XmlWriter whose settings omit the XML declaration unless includeHeader is true. It maps the empty prefix to sNameSpace in an XmlSerializerNamespaces and serializes into the writer. It then seeks the stream back to the start, reads it all with a StreamReader, closes the stream and returns the string. The logic is the same in every copy. The only real differences are the local names, and one of them, stringWritterNamespace, is misspelled. I'll settle on stream, writer, ns and settings, and apply them to every copy so that a reviewer sees only real differences.

This is a pure rename. I keep each copy's structure, including its inline or separate settings and "" versus string.Empty, so that nothing else moves. The explanatory comments stay and read the same with the new names. One copy notes that the writer is never flushed before the stream is rewound. Changing that would change output, so it needs its own look rather than being folded into a rename. I'll also check the copies not yet touched so none keeps the old names. A test should pin the ToXml output to be byte-identical to the current output, for both includeHeader true and false.